When the calculation year is typed as a plain number in INICIO!C3, PUE rows in PAGOS and COBROS get an empty month instead of the month from column K. After sorting, those rows should keep the right month, and IVAM should pick up that month's base and IVA.

The PUE month formula compares INICIO!C3 directly with IZQUIERDA(K,4). That is text, so it only matches when C3 holds the year as text. A user who types 2023 gets a number, and the month stays empty. The reference is also relative, so sorting the rows can probably shift it. I plan to make the reference absolute ($C$3) and wrap the left four characters in VALOR, so a numeric year matches. I am not coercing C3 to text, because users naturally type the year as a number.

The test helper Ejercicio currently sets a text format for string years, which hides the problem. I am narrowing it to take a string and write it straight into C3, where Excel stores "2023" as a number. That means callers in this file must pass "2023" instead of the int 2023. The null case still empties the cell, so the checks for a missing year should be unaffected. A test should sort COBROS by period and check column I for each row, then check the IVAM March base and IVA.